In the layer view that shows the video button, the local variable holding the "ALL_VIDEOS_RECHARGED" text is named `valAnotherVideo`. That name suggests an "another video" prompt, not the all-videos-recharged message it really holds, which misleads anyone reading the code. The name should match the text it carries.

When `showVideoBtn` is true, the code fetches the "ALL_VIDEOS_RECHARGED" string from the "UI" table through `LocalizationManager.GetText`. It stores the string in `valAnotherVideo` and passes it to `TextMeshFormatter.FormatTextMeshFollowingTemplate` with `mAnotherVideoContainer` and `mAnotherVideoTemplate`, and the result goes into `mAnotherVideoTextMesh.text`. The prefix `val` says nothing, and "AnotherVideo" repeats the field names rather than the content. A reader may assume the text says another video is available when it really says all videos are recharged.

I plan to rename only this local variable to `allVideosRecharged`, so the name follows the localization key. The `mAnotherVideo*` fields also hint at the old meaning. Renaming them would reach into serialized Unity references and probably other code, so I am leaving them alone. The variable is local and used once, so nothing else has to change and behavior stays the same. A test adds nothing here beyond checking that the code still compiles.